The NF Serviços entry form builds its SQL by pasting values straight into the statement text. It quotes and escapes some of them by hand and reformats numbers itself. Because of this, a description, NF number, account or history containing an apostrophe or backslash can break or distort a statement. Amounts are written using text conversions that depend on the machine's regional settings. The form should pass every value to the database separately from the statement text, the way the neighbouring entry forms are being changed to. Lookups and saves must return and store the same data as today.

Right now every lookup and save in this form joins values into the SQL string. For the service-code, contract, nature-of-income and materials lookups, the id goes in unquoted. The cost-order total lookup wraps cod_ordem and sub_ordem in quotes after running them through SetStringMySql, and wraps CLng(id_servico) in quotes too. CodigoTipoCusto concatenates imposto into a LIKE pattern with no escaping at all. The inserts into entrada_det, entrada_det_nf and diario_compras mix SetStringMySql for text, Format(..., "yyyy-MM-dd") for dates and a private NumeroSQL helper for amounts.

NumeroSQL is the fragile part. It turns the text into a Double, converts it back with CStr, strips every "." and swaps "," for ".". That only works if CStr produces a comma decimal with no dot grouping. On a machine with different regional settings, the decimal point would be stripped and the amount multiplied. Text fields depend on escaping being remembered in every place, and CodigoTipoCusto already skips it.

I'll move each statement to the Consultar and Executar overloads that take the statement with ? markers plus an Object array. That is the same form the DRM entry and accounting-reversal forms are being moved to. Escaping harder would still leave the number and date formatting tied to string conversion. Passing typed values hands both problems to the driver. NumeroSQL becomes Numero, which returns a Double. It keeps the same rule: non-numeric text, including an empty cell, counts as zero. CDbl still reads the cell as the user typed it. Dates go over as Date values: CDate(item.SubItems(1).Text).Date for due dates and dtLancamento.Value.Date for the journal. Strings go over raw, so SetStringMySql is no longer applied to them.

Some details need care. The database and table names (getConfig("integracao.bd.financeiro", ""), bd_vida, base_fiscal, tabela) cannot be markers, so they stay concatenated. The fixed literals `tipo` = 'S', `tipo` = 'E', `natureza` = 'Serviços' and `id_ordem` = 0 also stay inline. The num_doc comparison used to be against a quoted string, so I pass CStr(CLng(id_servico)) to keep it a text comparison rather than letting the type change. In the LIKE lookup I pass imposto & "%" as one value. A % or _ inside imposto still acts as a wildcard, as it does today. Val(txtCodigoAux.Text) returns a Double, so the id goes across as a Double. That should bind to the integer columns, but it is worth a look. Each marker count must match its array: 16 for the entrada_det insert, 4 for the due-date insert and 8 for diario_compras. A mismatch would shift every value after it into the wrong column.

I'll search the whole class for other callers of NumeroSQL before renaming it. I also need to check that the overloads accept Date and Double in the array and bind them as typed values. The LanctoDiario branch keeps its current call. Other forms in this group are being converted in the same way, so any shared helper they lean on should be checked together with them.

A test should save an entry where the description, unit, NCM, NF number, history and accounts contain apostrophes and backslashes, then check that they read back unchanged. Amounts like "1.234,56" should be stored as 1234.56, and empty cells as zero. Due dates and the posting date should keep the right day. Reloading materials, the contract, the service code and the cost-order total should give the same results as before. The cost total should still match lan_custo rows whose num_doc is stored as text.